The tuple types in this file have no non-generic companion. Callers must spell out every type argument to build a pair, and there is no shared way to fold the items' hash codes into one value. Callers should be able to write Tuple.Create(a, b) and have the type arguments inferred, the same way they would with the framework tuple. The tuple classes also need one consistent hash combination. It must not throw an overflow exception under Visual Basic's default checked integer arithmetic.

The file already declares generic tuple classes, up to Tuple(Of T1, T2, T3, T4, T5). Nothing non-generic sits alongside them, so there is nothing to host a type-inferring factory or a hash-mixing helper. Their GetHashCode implementations probably need a common combiner. I still need to check whether they already expect one by name or each mix hashes their own way. I'll add a sealed, non-instantiable Tuple class with a private constructor. It gets a Shared Create(Of T1, T2) and a set of Friend CombineHashCodes overloads. Keeping the combiners Friend keeps them out of the public surface.

The obvious mixing formula is ((h1 << 5) + h1) Xor h2. In Visual Basic the addition is overflow-checked by default, so large hash codes would throw. I'll do the arithmetic in Long and then And the result with Integer.MaxValue before converting with CInt. That keeps the value in range for CInt, and it means the combined hash is never negative. The overloads for three, four, five and eight values reduce to pairwise calls, nesting as balanced pairs where that works. Every path therefore goes through the single two-argument version.

Tests should cover a few things. Extreme inputs such as Integer.MinValue, Integer.MaxValue and -1 must not throw. The result must never be negative. Two tuples holding equal items must produce equal hash codes. Tuple.Create(1, "x") should infer Tuple(Of Integer, String) and return a tuple holding those two items. I also need to check whether any callers want Create overloads for more than two items.